Two battle tests pass without proving the behaviour they are named for. The mounted test only checks that a dummy near the elephant is hurt at some point in 600 frames, which the rider's arrows alone could cause, so elephant trampling is never actually checked. The castle test checks that a chunk collapses under ballista bolts, but not what happens to defenders standing on it. I want the tests to show that the elephant's contact kills a dummy on its own, and that a guard on a collapsing wall chunk dies with it while a guard on the next chunk survives.

In the mounted test, the elephant starts at 150, 140 and the dummy at 150, 150. The test plays 600 frames and only asserts that the dummy's world line no longer says " health 100". In that time the archer on the elephant can shoot, so any damage, or even a kill, could come from arrows. The assertion can't tell trampling apart from shooting, and a broken trample would go unnoticed.

To isolate trampling, I'll put the dummy right in the elephant's path, at 150, 143, about 3 m ahead, and play only 15 frames. That window has to be short enough that no arrow has been fired yet, so I'll assert that no "  Arrow(Clone)" line appears in the world dump. Then whatever happened to the dummy came from contact. I'll also make the check stronger than "hurt": the dummy's line must have no " health " at all, which I take to mean it is dead. The doc comment will give the reasoning, 33 damage per contact, so a few contacts inside 15 frames finish it. If arrows show up earlier than I expect, or trample damage changes, the test should fail loudly rather than drift, which is why I want both assertions. The horse half stays as it is.

The castle test sets up three buildings at x 80, 150 and 220, red ballistas and blue swordsmen. It runs 300 frames after Start, then checks that chunk 2 of the castle has fallen and chunk 1 has not. Nothing says what a collapse does to units on the walkway. I'll add two guards, probably on the red side since the id is swordsman + 100 (that offset is worth confirming), at height 4.2 and z 140. One goes at x 80, on the chunk that falls, and one at x 74, on the neighbouring chunk that stays up.

Unity destroys objects, so I can't look the units up after the collapse and expect to find the dead one. Instead I'll split the run: Start, then only 3 frames, and collect the units whose y lies strictly between 3 and 5, ordered by x. That window catches the walkway guards but excludes the ballistas and ground troops, and also the tower-top guard that the test later finds with y above 5. Then I run the remaining 300 frames. A destroyed Unity object compares equal to null, so I'll assert there are exactly two, that the one at x 74 is not null, and that the one at x 80 is null. The length check matters: if the spawn height is wrong, or other units drift into the window, the test should fail rather than silently check the wrong objects. The first frames have to be few enough that nothing has fallen before I take the snapshot.

The existing castle assertions and the later H-key part of the test stay as they are, with the doc comment extended to describe the walkway guards. This is a test-only change with no production code touched. If the new assertions fail, that points at real behaviour, trample damage or units not dying with their chunk, and not at the test.